The game is being made to compile and run its menu and collection code under automated tests outside the Unity editor. The collection screen no longer builds there, because the creature prefab it spawns into each card is not typed as a GameObject where it is instantiated. The collection screen should build again and behave as before, so its cards can be covered by tests.

In the collection screen, each creature card spawns the recipe's `creaturePrefab` under the card's `AnimationHolder/CardFrontHolder/PrefabHolder`. It then sets the instance's `localScale` and switches the child `Animator` off for the normal card and on for the golden copy. The result goes into `creature`, which the code uses as a GameObject. The generic `Instantiate` returns the static type of its argument. So if `creaturePrefab` is now declared as something wider than GameObject, which is probably the case given the changes elsewhere, the call no longer gives back a GameObject and the assignment fails to compile. I will cast the prefab to GameObject at both call sites. Then `Instantiate` returns a GameObject again, and nothing after it changes.

I prefer a hard cast to `as GameObject`. A recipe whose prefab is not a GameObject is a data error, and an immediate InvalidCastException names it. A null would only fail later, inside `Instantiate`. I also do not want to change the type of `creature` itself, because the code needs its transform and its components. Any other place that instantiates or reads `creaturePrefab` probably needs the same cast and still needs a look. A test should build a recipe whose prefab has an `AnimationHolder` with an Animator, open the collection, and check that a creature instance sits under each card's PrefabHolder with the given scale. It should also check that the Animator is disabled on the normal card and enabled on the golden one.